Checking for new files and uploading them currently runs fire-and-forget. Callers cannot tell when it finishes, failures while reading or saving the found-files records never reach them, and overlapping runs may hit the shared database context at once. The check should finish and report errors before returning.

Right now `VerificarEFazerUpload` is `async void`. It awaits `ToListAsync` on `_cx.ArquivosLocalizados`, loops over the located files, awaits `SaveChangesAsync` once after the loop, and then calls `PreencherGridArquivos`. Because it returns `void`, any caller gets control back at the first await. An exception from the query or the save then escapes outside the caller's reach. A second call can also start while the first still holds `_cx`, and EF contexts do not allow concurrent operations.

The cleaner-looking fix is to return `Task` and await it. That would mean changing every caller, probably event handlers or a timer, which still needs a look. I am making the method synchronous instead, with `ToList` and `SaveChanges`. The method keeps its name and `void` signature, so callers stay as they are. They now block until the work is done, and exceptions reach them. The cost is that the UI thread blocks during the query and the save, which I accept here. I still need to check whether any caller runs it off the UI thread, since `PreencherGridArquivos` touches the grid. A test should confirm that a failure in the save reaches the caller, and that two back-to-back calls do not fail with a concurrent-context error.